The property migration code for the V30 graphical objects no longer builds. Every place that turns an XML path into a query calls the conversion helper as if it were a method on `string`, and that call does not resolve. This blocks the whole migration step: single properties, properties with a default value, stepping the navigator down to a child node, and both kinds of binding (`Binding` children and `Target` bindings). I want this code to compile again and to build exactly the same queries from the same paths, so migrated output does not change.

Five places convert `xmlPath` into an XPath query before calling `SelectSingleNode` or `MigratePropertyBinding`. One steps `PropertyNavigator` down to a child and returns false on a miss. Two are the `MigrateProperty` overloads. One looks up the `Binding` child by appending "/Binding" to the converted path. The last is the "Target" branch, which pulls `Value.Source` out of the migrated binding. All five use the form `xmlPath.ConvertToXmlQuery()`, which needs an extension method on `string`. The helper this file should use lives on `Utility`. It is probably a plain static method there, or extension lookup finds more than one candidate. Either way, the member-style call does not bind, so the file fails as a whole.

There are two ways to fix it. I could make the helper an extension again, or add whatever `using` brings an extension into scope. I don't want to do either. Changing the helper's signature reaches into another file, and it could change how other callers bind. Calling `Utility.ConvertToXmlQuery(xmlPath)` directly keeps the fix inside this file. It also says plainly which helper is meant. I am leaving `MigratePropertyBinding` as an extension call on `propertyNavigator`, because nothing suggests it is affected.

Behaviour should stay the same. An extension call on a null `xmlPath` passes null into the helper exactly as the static call does, so nothing new throws here; what happens on null depends on the helper itself. In the `Binding` lookup, the "/Binding" suffix is still appended after conversion, not before. The null-conditional operators on `PropertyNavigator` and `propertyNavigator` still skip the conversion when there is no navigator; in the `Binding` lookup the call uses `.` instead, so a null navigator throws there as it does today. In the Target branch, the cast chain and the `?["Source"]` access are untouched, so a `Value` that is null or not a dictionary still gives a null `onUi`.

Checks: the file must compile. A small test should pin down that each path still selects the same node as before. Cover a plain property, a missing property with and without a default, and a property whose `Binding` has a `PropertyBinding` source. Also cover a Target binding, checking the resulting source dictionary against a known sample.